Money amounts carried in protobuf messages as unsigned 64-bit cent counts cannot be turned into decimal currency values with the existing cents helpers, which only accept signed values. Unsigned cent fields should convert to money exactly like signed ones, with no loss of range or precision.

Today the cents conversion extension takes a long and hands it to the private Scale(long value, int digits) with CentsDigits, which divides by a power of ten built as decimal so the result stays exact. Some message fields are unsigned 64-bit, and a ulong cannot be passed to a long parameter without a cast that could wrap for values above long's maximum. So I want a ulong overload of the cents conversion that goes through the same scaling path.

Rather than duplicating Scale for ulong, I change its parameter to decimal. Both long and ulong convert implicitly and exactly to decimal, so existing callers keep compiling and the full unsigned range is preserved; the decimal division stays as before. Other call sites of Scale probably only pass long values, but that needs a look. A test should check that a ulong above long.MaxValue converts without wrapping, and that ordinary values such as a few cents give the same result as the signed path.